The compiler already checks the declaration of a static class: instance members, instance constructors, destructors and protected members are all caught. It does not check how a static class is used elsewhere. A field whose type is a static class, a method returning one, a parameter of that type, or a static class given as a generic type argument all compile silently. csc rejects each of these with CS0723, CS0722, CS0721 and CS0718. Those errors should be reported at the right positions, with csc's wording.

The static-class test case only exercises declaration-side rules. It expects CS0708, CS0710, CS0711 and CS1057 inside `static class SC`. Nothing yet type-checks a use of `SC` as a type. So the binder probably resolves type references without asking whether the target is a static class. The fix belongs wherever field types, return types, parameter types and type arguments are resolved. Each context needs its own code and message: CS0723 for a variable, CS0722 for a return type, CS0721 for a parameter, and CS0718 for a type argument.

I'd rather not add a single generic "static type misuse" check, because csc distinguishes the four contexts and the expected output must match it. The type-argument case matters because `List<SC>` is a constructed generic type. The check has to run on each argument when the generic type is bound, not only on the outer type. The diagnostic should land on the argument itself.

For the test, I'll extend the existing static-class input with a class `U` that holds a field `SC f`, a method `SC M(SC p)` returning null, and a field `System.Collections.Generic.List<SC> l`. The expected text appends four errors at columns 94, 100, 105 and 160, in the order field, return type, parameter, type argument. That pins both the ordering and the exact positions. `return null` is in the body so the method produces no unrelated error. The existing four errors must keep their positions and order ahead of the new ones.